The handler that switches the active sub-entry in the service settings view uses throwaway names: `list1` for the sub-entry collection and `k` for the loop item. That makes the deactivation logic harder to read and review. Rename these locals to descriptive names without changing behaviour, in line with the same cleanup being done across the shell code.

The handler reads `SubEntriesList.ItemsSource` as an ObservableCollection of ServiceSettingsSubEntry and calls it `list1`. If any entry is Active, it loops with `k` and switches every active entry off. When the current selection is null, it also executes each such entry's OnSelected with a blank ServiceSettingsSubEntry whose ConfigurationTarget is null. Neither name says what it holds. `selectedItem` is already clear, so the fix is purely naming: `list1` becomes `subEntries` and `k` becomes `subEntry`. That keeps the plural/singular pairing obvious in the foreach.

I am not restructuring anything. The redundant `subEntry?.OnSelected` null-conditional stays, even though the loop already checked the item for null. The Any() pre-check stays too. Touching those would turn a rename into a behaviour review. Every reference inside the block has to be updated consistently, and the rest of the method past this point may still use the old names, so that needs a look before building. No test should change. Existing behaviour is what needs pinning: at most one entry Active afterwards, and OnSelected fired with a null target only when nothing is selected.